The AmazonConnectorService in the Amazon connector plugin has naming that does not match the rest of the codebase. The batch-limit constant used when reading pending price/quantity records is written in all caps. Its name also describes an action rather than what the number means. The constructor parameter for the ASIN repository uses odd casing that differs from its sibling parameters. This makes the service harder to read and review. The names should follow the usual C# conventions, and behaviour, including the 3000-record limit, must stay exactly the same.

Right now the service declares a private const UPDATEPRICEQUANTITY with the value 3000. GetAmazonPriceQuantitiesAsync uses it to Take that many rows from the price/quantity repository table. The name reads like a command and breaks the PascalCase style used for constants elsewhere. What it really means is the size of one batch of price/quantity records. The constructor takes amazonASINmaprepository while every other repository parameter is camelCase, such as amazonShipmentMapRepository. The field it assigns is already _amazonASINMapRepository, so the parameter is the odd one out.

I'm renaming the constant to PriceQuantityBatchSize and keeping it private and at 3000, so the query still returns at most 3000 rows. I'm renaming the parameter to amazonASINMapRepository and updating the assignment to match. I'm not turning the limit into a setting or a parameter. That would change behaviour and widen scope beyond a readability cleanup. The constant is private, so its only use in this class is the Take call. Constructor parameter names only matter to callers that use named arguments, and dependency injection resolves by type. I should still search for any named-argument construction, probably in tests, before assuming nothing else breaks.

This goes alongside similar tidying in sibling services, where fully qualified names like Nop.Core.Domain.Logging.LogLevel become short names with usings. None of this should change runtime behaviour. A test only needs to confirm that GetAmazonPriceQuantitiesAsync still caps results at 3000 when more rows exist, and that the service still builds through DI.